The Dixon 6 test class has a test for the ribbon's card commands: the combined reset of both latched channel-OK states, and the trigger whose group is carried in its parameter. It pins exact storage details that are not a stable contract: the metadata path spelling, command id 104, and the raw parameter bytes. That makes it brittle and misleading about what the metadata must look like. Remove the test. The other Dixon 6 status tests should stay as they are, and no production behaviour should change.

Right now `Dixon6CardCommands_ResetLatchedChannelOkAndTrigger` builds a `BsonDocument` and calls `Dixon6SwFunctionsDescriptions.AddResetLatchCokAll` and `AddTrigger` under the path "GUI.EnhancedCardCommmands". It then asserts many specifics:
- the name key "lblResetLatchChannelOkAll";
- the two `FunctionId` values at CmdIds.1 and CmdIds.2;
- that no Data.Command entry exists for the combined reset;
- the trigger name "Snapshot" and command id 104;
- an exact eight-byte Base64-decoded parameter;
- that there is no Enabled.DS entry.

Most of these are implementation details of how the descriptions are serialized. The path string itself has an unclear triple "m", and the test simply echoes it. A test like this ties the serialization layout to one snapshot. Any reasonable change to the metadata shape breaks it, even when the ribbon would still work.

I considered loosening the assertions instead, for example checking only that the commands exist. That still leaves the hard-coded path and the magic id in the test. The cleaner choice is to drop the test and leave the other Dixon 6 tests alone, including the `GetSimulationOfIndexIsActiveBds` check just above it. No production code changes with this.

Two follow-ups still need a look. First, the test file's using directives: `BsonDocument`, `FunctionId`, `Dixon6SwFunctionsDescriptions` and `Convert` may now be unused in this file and could be trimmed. Second, whether any other test still exercises `AddResetLatchCokAll` or `AddTrigger`. If card-command coverage is wanted later, it should check what the ribbon actually consumes rather than raw bytes and ids. The remaining test class should still build and pass unchanged.